The routine in Ghost that reads a saved ghost file's header calls its reader variable `outFile`. That name suggests it writes output, when it only reads from disk, so anyone maintaining the load path may mistake it for the save path. The reader should have a name that says it reads input. Behaviour must not change at all.

The header loader opens the ghost file with a StreamReader inside a using block. It reads ghostVersion and compares it with kGhostVersion. If they match, it also reads levelVersion, time, name and one more line into str, then sets result to true. The reader variable is called `outFile`, which is probably left over from code copied from the matching save routine. The logic is correct, but the name says the opposite of what the object does, and that makes the load and save paths easy to confuse when reading or editing them.

I'll rename the variable to `inFile` everywhere inside that using block: the declaration, each ReadLine call and the explicit Close. I'm keeping the same read order, the same int.TryParse fallbacks to 0, and the existing catch for FileNotFoundException, because a wider restructure isn't needed here. The Close call is redundant under using, but I'm leaving it in place to keep this a pure rename. Since nothing observable changes, existing load tests should still pass as they are. A round-trip test that saves a header and reads it back would pin this down.